The type-registration calls for the master records are cluttered with an explicit cast of the final null argument to the record-accessor delegate type. The calls read poorly and are inconsistent with the rest of the code. They should be simplified to pass a plain null, with registration behaving exactly as before.

In the static registration for ExpeditionMaster, the last argument to the ComplexTypeInfo constructor is a null cast to Func<object, IRecordAccessor>. The cast carries no runtime meaning. It only matters if the constructor has overloads whose final parameter could also accept null, because then the compiler could not choose between them. The same pattern appears for EnemyMaster, for the generated TimeAttackInfo, TipsMaster and similar types, and for the MergedBaseTypeInfo and MergedChildTypeInfo calls in the option menu types. I plan to drop the cast everywhere in the same pass so the call sites stay uniform.

Before doing that, I need to check the constructor signatures of ComplexTypeInfo, MergedBaseTypeInfo and MergedChildTypeInfo. If any of them has another overload where a bare null would be ambiguous, removing the cast breaks the build, and that file has to keep the cast. I also need to look at whatever generates the GeneratedCommon-style files, so that a regeneration does not bring the cast back.

The registered field lists, hash values and factory lambdas stay unchanged. A test should confirm that TypeRepository still returns type info for each of these types with a null accessor.